A position update's time is corrupted when it is written and read back: a realistic timestamp does not survive the round trip. The time on the wire should be seconds since 1970, so a position update keeps its time to the second after serialisation.

Today the writer takes `up.Time.Ticks`, divides by 1000 and casts the result to int. .NET ticks are 100-nanosecond units counted from year 1, so this value is far larger than an int can hold for any present-day date. The cast truncates it, and the reader's `readInt * 1000` cannot recover the original. The unit is also meaningless: it is neither seconds nor milliseconds. The wanted encoding is seconds since 1970. So I subtract the 1970 epoch in ticks, 621355968000000000, and divide by 10000000 ticks per second when writing. When reading, I reverse both steps. The existing `writeInt`/`readInt` calls and the field order stay as they are, so only the meaning of that int changes.

There are trade-offs. Sub-second parts of the time are dropped. An int of seconds holds dates only up to 2038, and dates before 1970 become negative. `new DateTime(ticks)` gives an unspecified Kind, so any UTC-versus-local meaning of the original value is not kept. Other readers or writers of this format probably need a look to confirm they also use seconds since 1970. The test should round-trip a PositionUpdate whose time is a whole-second date with AdditionalInfo attached, then check that both the time and the field list come back equal.